The scene scripts for the mold-shapes scene and its neighbours are cluttered with redundant qualifiers. They use "base." in front of inherited MonoBehaviour members such as Invoke and gameObject, and some classes carry empty public constructors. This makes them read unlike ordinary hand-written Unity code and harder to maintain. I want the scripts tidied to idiomatic style with no change in behaviour.

In scene8, Start disables the replay, home and rateUs tk2dButtons and schedules addDrag1 through base.Invoke. Step20 schedules next11 the same way. Each iTween hash passes base.gameObject as "oncompletetarget", so Step20, move2, move3 and ButtonsTrue are called back on this object. scene8 does not hide Invoke or gameObject, so "base." only adds noise. I will drop the qualifier so the calls read Invoke(...) and gameObject. They resolve to the same inherited MonoBehaviour members, so timing and callback targets stay exactly as they are. I am not touching the remaining "this." qualifiers, because they are harmless and out of scope here.

The same cleanup applies to scene7 and selection, which I am doing at the same time for consistency. Both also have an empty public parameterless constructor. I can delete it because the compiler supplies an identical default one. I should avoid adding constructors to MonoBehaviours anyway, since Unity creates these objects itself. Before removing anything I will check that none of these scene classes declares its own Invoke or gameObject. If one did, dropping "base." would bind to that member and change behaviour. This is a pure refactor, so there is no new test to write. A play-through of scenes 7 and 8 should confirm that the drag steps, the next button and the button pulse and spin animations still fire in the same order and with the same delays.